The score panel opened from the pause menu during a run does not show properly. Its three best-distance rows and the unlock icons should all appear inside the touch camera's view without overlapping each other, and nothing of the panel should remain after its exit is tapped, returning to the pause menu. The main menu's panel should behave the same way.

Right now this level builds its own score panel inline. It adds a ScoreMenu to scoreScriptObj, sets jbUnlockDis to 1000 and PirateUnlockDis to 2000, parents the heave, jb and pirate digit groups under scoreMenu, fills each with five placeholders through Level0.Digits, and wires it with Scene.Wire. Level0 repeats nearly the same block for the main menu, with differences: there the digit groups are not parented to scoreMenu, and no scoreExit button is made under it. Two hand-kept copies have already drifted apart, and neither builds the icons or places the rows. Fixing only one copy would leave the other broken.

So I'll put the panel in a single Level0 builder that takes the script object and the digit texture and returns the ScoreMenu. Here I only need its scoreMenu to parent the scoreExit button. Level0 gets the same call, and its own Digits helper probably has to be reworked. The test should write known best distances, tap pause and then score, and check that each shown digit and icon falls at a distinct on-screen point of the active touch camera. After scoreExit, none should show and the pause menu should be active again.